The query-string parsing helper that pulls the "id" and "resourceId" values out of a URL uses positional local names, index1 through index4. These names make it hard to tell which offset marks the start or the end of which parameter. The variables should be renamed to say what they hold, with behaviour left exactly as it is now.

The method finds where the value after "?id=" starts and where the value after "resourceId=" starts. It then looks for the next "&" after each start to find where each value ends. The id is always cut up to its "&". The resourceId runs to the end of the string when no "&" follows it. The locals index1–index4 hide this: I have to check which IndexOf call feeds each one before I can read the Substring arguments. I am renaming them to idStart, resourceIdStart, idEnd and resourceIdEnd. The inline comment that mentions index3 gets updated to say idEnd, so it keeps matching the code.

This is a pure rename. Every IndexOf call, Substring length and the != -1 check on the resourceId end stay the same. The oddities the comments already describe also stay: a missing "?id=" key gives a start of 3, not an error, and an id with no trailing "&" still makes Substring throw. I am not fixing those here, so I am not changing any tests. Existing coverage of IDSet parsing, if any exists, should pass unchanged.